In the printed OSH-1 report, part 5 shows the wrong figures in columns 4 and 5. Every row repeats its column 3 value in those two cells, so the report loses the data actually entered for them. Columns 4 and 5 should show their own stored values. This matters because the printed form is what gets submitted and checked. A wrong cell there misstates the report even though the underlying data is correct.

The table5Getter list for DtoOSH1T5Info has three entries, one per column of part 5, and all three read t.T5_3. The doc comment above it even says so: "All three entries read T5_3." A test I plan probably reaches these getters through GetValue("5", row, column), so asking for column 4 or 5 returns column 3's number. The cause is a copy-paste slip. The sibling getters, such as table5_2Getter with T5_15_3, T5_15_4 and T5_15_5, and table7Getter, each step through their own fields. The fix is to point the second and third entries at T5_4 and T5_5. I'm keeping the Convert.ToDecimal wrapping, since these T5 fields are strings, as table6Getter also treats T6_3.

Edge cases keep their current behaviour. A null string still converts to 0, and text that isn't a number still throws FormatException. That part of the doc comment stays true. Only the sentence claiming all entries read T5_3 has to go. I'm not changing the conversion approach here. Tolerating bad text would be a separate decision.

The test should build a DtoOSH1ReportSerializableData with a single T5 row holding distinct values in T5_3, T5_4 and T5_5, say "1", "2" and "3". It then checks that GetValue("5", 1, 4) returns 2 and GetValue("5", 1, 5) returns 3. With distinct values, a regression back to T5_3 can't slip through. That same test file also covers the D-7 line summing fix, which goes in alongside this one.